The protocol mapper casts each cached property's attribute to IDataMemberAttribute before reading Code, in both the fill path and the dictionary-building path. The cast looks redundant and adds noise. The mapper should read Code directly, with mapping behaviour unchanged.

Right now both loops over GetCachedProperties<TA>() take cachedProperty.Attribute and cast it to IDataMemberAttribute just to read Code. In the fill loop the cast result goes into a local, which is then used for the code lookup. In the dictionary builder it is inlined into the result.Add call. Since nothing else needs to change to drop the cast, the cached entry's Attribute is probably already typed as something that exposes Code. That makes the explicit cast dead weight, and it also suggests a runtime conversion that cannot fail. I'll let the compiler confirm that Code resolves on the attribute's static type, rather than keeping a cast "just in case".

Behaviour should stay the same. Entries without a PropertyInfo still stop the whole fill before any dictionary lookup. Add still throws on a duplicate Code. Null property values are still written as null entries. Existing mapping tests should cover this. It is worth making sure a test pins down the round trip between the dictionary and the object, the duplicate-code exception, and null values being kept as entries.